Two save paths in the database manager build throwaway locals before calling SaveChanges: an alias for dtSellerAccount and a separately built table name, one of them an enum local oddly named dg. This clutter makes the code harder to read. The wanted outcome is cleaner, direct calls with no change in behaviour.

In the seller-account preferences save, the method copies dtSellerAccount into a local dataTable and turns TableNamesEnum.eBaySellerAccounts into a string local before calling SaveChanges. The shipping-policy save does the same with dataTable and an enum local called dg, whose name is unclear and tells the reader nothing. Neither alias is used for anything but the call. I want to pass dtSellerAccount and the enum's ToString() straight to SaveChanges inside the same try block. The same arguments still go to SaveChanges in the same order, with the same dbConnection and dbTransaction, so what it does and returns stays the same.

I am not adding a shared helper for table names. The two sites differ only in the enum value, and inlining is the smallest readable form. In the use-case handler, a userID copy of eBayUserID exists only to be passed on, so I drop it too. No new tests are needed, but existing save tests should still show the same table names and the same SaveChanges results.